When the registration tool test fails because Reg.exe exits with a nonzero code, the failure only says the exit code was not 0. Nothing shows why the tool failed. The failure message should include what the tool wrote to its error output, so the cause can be diagnosed without rerunning it by hand.

The test starts Reg.exe under mono with user, organisation, serial and path arguments, with UseShellExecute off. It waits up to 60000 ms for the tool to exit and then asserts that the exit code equals 0. If the tool fails, for example with an unhandled exception or a missing assembly under mono, its stderr is lost, and xUnit reports only the expected and actual codes. I want stderr captured, so I turn on RedirectStandardError and pass the captured text as the assertion message. Assert.Equal takes no custom message, so I switch to Assert.True on ExitCode = 0 with the error text.

I read stderr with ReadToEnd before calling WaitForExit. If the tool writes a lot to a redirected pipe and nobody drains it, it can block, and the wait would then hang until the timeout. Reading first avoids that deadlock. Standard output stays unredirected, so it still goes to the console. The test still pins down the same result: a successful registration exits with 0, and the rest of the test then checks the written config file.